Several methods in this Oracle data-access class use local names that tell a reader nothing. There is `d` for the LOB streaming callback arguments, `args_1` for the INTO-clause builder, and `builder1` for the filtered SELECT statement. On top of that, `StringBuilder.Length`, which is already an int, is cast to `(int)` for no reason. All of this makes the code harder to read and review than it needs to be. I'd like these locals to have descriptive names and the redundant casts to go, with no change to behaviour or to the SQL that is produced.

Three methods in this class have naming problems. The first is the LOB write path. Inside a `using` over `r.GetOracleLob(0)`, it creates a `DataAvailableEventArgs` called `d` with an empty byte array and a count of zero, then calls `dataAvailable(null, d)` once before the loop. The loop runs while `d.Count > 0`. Each pass writes either `d.ByteData` directly, for `DataType.Image`, or `Encoding.Unicode.GetBytes(d.StringData)`, and then asks the callback for more. The second is the member-list builder. It fills `args` with column names and `args_1` with `" INTO "` followed by `:`, `ParametersDataRow.OutMarker` and the member name, trims the trailing ", " from both, and joins them. The third is `GetStatementForFilter`, which puts together the SELECT text in `builder1`.

None of these names carry meaning. `d` is used across a dozen lines and the comment above it has to explain what it is. `args_1` reads like a leftover numbered duplicate and hides that it holds the INTO clause. `builder1` has a suffix even though there is no `builder2` in the method. The `(int)args.Length` and `(int)args_1.Length` casts do nothing, because `Length` is already an `int`, and they suggest a conversion is happening when none is.

The fix is a rename and nothing more. `d` becomes `dataArgs`, and the comment above it changes to say "fills dataArgs" so it matches. `args_1` becomes `intoArgs`, which says what the builder produces and sits naturally beside `args`. `builder1` becomes plain `builder`. I'll remove the two casts. I thought about going further, such as collapsing the INTO builder into `string.Join` or making the LOB loop `do/while`. I'm not doing either here. The empty-members case currently throws from `Remove` when it would go below zero, as the existing comment says, and the LOB loop's handling of an empty first call is deliberate. A rewrite could change either of those quietly, and this pass should not touch behaviour.

Some things have to stay exactly the same. The first `dataAvailable` call still happens before the loop, so a callback that returns a count of zero straight away still writes nothing. The Image check and the Unicode encoding for text stay as they are. In the filter method, the order of appends is unchanged: DISTINCT only for `SelectDistinct`, then the fields, then `AppendFromAndWhere`, then ORDER BY only when `OrderBy.Length > 0`, then the ROWNUM wrapper only when `NoRecords > 0`. The limit stays at `StartRecord + NoRecords`, and skipping the first rows is still left to the caller.

All of these names are local, so nothing outside the file depends on them. Since the project is .NET, there are no reflection or string-based lookups on locals to worry about. A recompile is enough to catch a missed occurrence, as long as I update every reference, especially the several `builder1.Append` calls and both `Remove` calls.

Tests should pin down the output, not the names. For `GetStatementForFilter`, check the exact SQL for a plain select, a distinct select, one with ORDER BY, and one with `NoRecords` set, where the query is wrapped in `SELECT * FROM (...) WHERE ROWNUM <= n`. For the member builder, check the text for one member and for two members, including the INTO list with out-markers and the trimmed separators. The empty-member case should still throw. For the LOB path, use a fake callback and confirm that an immediate zero count writes nothing, and that image and string chunks are written in order.